The settings specs are built with a confusing mix of argument names for the same thing. Depending on the page, the synonyms key is called SynonymsResourceKey, synonyms or SearchSynonyms. The edition gate is called Feature, visibleInEdition, requiredFeature or LicenceFeature, and the tab is tab in some places and TabKey in others. Anyone adding a setting has to guess which spelling a given page uses. I want one consistent vocabulary for declaring a setting across every settings page, including the point-of-sale one. Behaviour must stay exactly the same: same tabs, synonyms, feature gates, permissions and defaults.

In the point-of-sale settings class, every SettingSpec is built from four positional values: the catalog or local id, a label key, a hint key, and a tab such as SellingTab, GoodsTab, HeldTab, ShortcutsTab, PayTab or MoreTab. The rest goes by name. The synonyms key is passed as SynonymsResourceKey, the edition gate as Feature, and sometimes Permission and Default as well. Repeat, Beep and Tender pass SynonymsResourceKey: null on purpose, because they have no synonyms.

The trouble is what the other settings pages pass for the same ideas. The business profile specs use tab:, synonyms: and visibleInEdition:. The licence page uses SearchSynonyms: and LicenceFeature:. The returns page uses synonyms: and requiredFeature:. So SettingSpec probably exposes several overlapping parameter names, through extra constructors or aliases, and each page happened to pick a different one. I want one set of names across the board: TabKey, Synonyms, Feature, plus the Permission and Default this file already uses.

In this file the work is mechanical. Every SynonymsResourceKey: becomes Synonyms:, and the rest stays as it is: the positional arguments, Feature:, Permission: on Pay, and Default: true on Beep, Tender and AskQuantity. The explicit nulls on Repeat, Beep and Tender stay explicit, so the "no synonyms" intent is still visible. I'd rather rename at the call sites than keep the old names as aliases. Aliases are exactly what let the spellings spread, and removing the extra names means the compiler will flag any call site still using one. I'm not switching to purely positional arguments either. Named Synonyms and Feature are what make these long argument lists readable, and Feature in particular is easy to misplace among nullable trailing parameters.

Some things need care. Named arguments can come in any order, so the renamed arguments still land on the right parameters wherever they sit, for example Pay with Permission before Feature. Where a spec passed null for a parameter that now has a different name, the new name has to accept null too. The business profile specs still pass requiredPermission: on the tax registration row. I need to check that this name still matches a parameter after the consolidation, or rename it to Permission alongside the rest. It should not be left in a state that only compiles by accident.

Beyond this file, every construction of SettingSpec has to move to the new names. That includes the business profile, licence and returns pages, and any other pages or test fixtures that build specs. The helpers that build specs from catalog entries, such as the For(...) calls in the business specs, probably set these values internally and also need a look. Any XML doc or comment that mentions the old names should be updated so it doesn't describe parameters that no longer exist.

The build is the first check, since a missed call site won't compile once the old names are gone. On top of that, a test should pin the values. For a handful of point-of-sale specs, for example Stock, TradeInLimit, Repeat and Pay, it should assert the synonyms key, feature, permission, tab and default. That means Stock carries StockSynonyms with Feature.PointOfSale, Repeat has null synonyms, Pay keeps Permissions.PaySetup and Feature.HrAttendance, and Beep still defaults to true. The settings search should still match a setting by its synonyms, which shows the key really reached the right parameter.